ColumnDescriptor's accessor names hide what they do. DocumentText returns the field name, IsVisible and SetEnabled track whether a value is already cached for the current row, and DocumentLength returns the cached value. Rename them to say this, so the row-extraction loops read correctly and are safe to maintain, with no change in behaviour.

In the row-reading code, each ColumnDescriptor has its value filled through ExtractValue. The name it passes is vs.DocumentText(), which actually returns the field name with the '#' delimiter stripped. In the per-column branch, a column is skipped once !vs.IsVisible() is false, and after a successful extraction it is marked with vs.SetEnabled(true). That flag has nothing to do with visibility or enabling. It is the "value already cached for this row" bit, and elsewhere SetEnabled(false) clears it for every item. Reading the loop, you would think hidden columns are being filtered.

I'm renaming the members in ColumnDescriptor to FieldName, IsCached, SetCached and CachedValue, and renaming their backing fields to match. The '#' literal is replaced with HashFieldSet.Delimiter. Then I update every caller: both loops here, the token-matching loop in the other reader, and the reset method. The break-on-!flag control flow stays exactly as it is. Any caller I miss fails to compile, so the build catches them. Existing extraction tests should pass unchanged, which confirms the behaviour is the same.